Printing the shortcut list leaves an empty .tmp file in the temp folder every time. When the print handler doesn't start a new process, printing can crash with a null reference. Separately, asking for the current shortcut's name returns the wrong column's text. Printing should leave no stray files and should not fail, and the name lookup should return the shortcut name.

Today the print path calls GetTempFileName, which creates a zero-length .tmp file. It then writes to an .htm path built from that name, and only the .htm file is scheduled for removal, so the .tmp file is never cleaned up. I'll keep the returned name, derive the .htm path from it, and delete the .tmp file right away. Keeping the unique base name is simpler than building a name by hand. There is a small window in which another caller could claim the same base name, but the .htm extension differs, so I accept that. After Process.Start with the print verb, the code calls WaitForExit and Close unconditionally. Process.Start can return null when no new process is started, probably when an existing handler takes the request. I'll guard both calls behind a null check. The wait still blocks the UI thread, which this task doesn't address.

currentShortcutName reads SubItems[0]. The name probably lives in the second column, so it should read SubItems[1]. Callers that relied on the old value still need a look. Tests should check that no .tmp file remains after printing, that a null process doesn't throw, and that the returned name matches the shortcut column.